Lighting export is broken: when a model contains lighting fixtures, lighting devices or fixture light sources, no light sources, or too few, end up in the exported scene. Every element from all three lighting categories should be written out, so that lit scenes render correctly.

Right now one FilteredElementCollector, famerge, is reused for all three category queries, and the results are joined with UnionWith. In the Revit API, OfCategory and the other filter calls probably change the collector in place and hand back that same object. If so, the three calls pile their category filters onto one collector instead of giving three separate queries. An element has only one category, so the combined filter matches little or nothing. The union then merges the collector with itself, and WriteLightSource seldom runs or never runs.

My fix is to create a fresh FilteredElementCollector on document for each category, then union those. I could instead build one collector with a multi-category filter. But this keeps the present UnionWith shape and touches the least code. A test should export a document with elements in each of the three categories and check that each gets a light source written. The rest of the loop stays as it is.